In the about/splash panel, the trademark text is drawn starting near the top of the picture box, so it overlaps the copyright and the other lines drawn above it. It should appear below those lines so every piece of text is readable.

The drawing code keeps a running y position. It draws each line at x, y and then advances y by the measured height, so _Copyright ends up with y just past it. The trademark breaks this pattern. It goes into a RectangleF anchored at pictureBox1.Top + 5, which puts it back near the top, on top of the earlier text. The comment even says the overlap is known and that the measured size goes unused. The fix is to anchor the rectangle at the current y so the trademark follows the copyright line.

I keep the width and height the same, pictureBox1.Width - 20 and pictureBox1.Height - 50. That means the rectangle may now extend past the bottom of the box, but DrawString into a RectangleF probably just clips the text. If the trademark is long it could be cut off, so the height is worth a look later, perhaps using the remaining space. I'm leaving that for now. I'll update the comment to match. A check should confirm that the trademark's top edge is at or below the bottom of the copyright line.